The combat layer mask in the tuning data needs to be a value the physics queries accept directly, so that call sites no longer each convert it by hand. Chief movement sweeps, spawn-point clearance checks and peer line-of-sight raycasts should all keep hitting exactly the same layers as today.

Right now every physics query that filters by combat layers casts Tuning.combatMask to int by hand. That includes the capsule sweep along the chief's route, the OverlapCapsule clearance test for a spawn point and the peer RaycastAll. The type of combatMask is changing elsewhere so that it converts to the int layer mask these APIs expect on its own, probably as a LayerMask. Once that happens the explicit casts are at best noise, and depending on the final type they may not compile. I'm dropping them at each call rather than adding a helper property, because the implicit conversion already covers it.

Other call sites that still cast combatMask need the same edit, and I'll search for them. The filtering logic stays the same. The route still ignores the chief's own colliders and combat units, and the clearance test still ignores the body, combat targets and colliders whose top is not above the point. A test should check that these queries still report the same hits for a given mask value after the type change.